The wolf texture code casts the result of GetComponentInChildren to TextureChanger right before calling SendMessage, which any Component already has. The cast is noise, and it is repeated across the wolf scripts. I'd like it gone so the texture-change calls read simply and consistently, with behaviour unchanged.

In AiBehaviorsGetHit's startup code, when wolf_Texture_random is set, a name is built from "STANDARD_WOLF_" and a suffix of 0, 1 or 2. If the name is not empty, the code finds the child TextureChanger and sends it "ChangeTexture" with DontRequireReceiver. The explicit TextureChanger cast adds nothing because SendMessage is defined on Component and the non-generic GetComponentInChildren already returns a Component. The same pattern appears in ThirdPersonController's Awake and its texture setter, so I am dropping the cast there too.

I could switch to the generic GetComponentInChildren<TextureChanger>() and call ChangeTexture directly. That changes more than I want, though, since it would depend on the method's exact signature and accessibility. Keeping SendMessage leaves dispatch as it is. One edge case does not move: if no TextureChanger child exists, the lookup returns null and SendMessage still throws, exactly as before. A check that the wolf's texture still changes at startup is enough.